When the home item selection dialog first opens, the Baggage and Storehouse tabs show only their plain names instead of their item counts. The counts appear only after a count changes. The tabs should show their counts from the moment the dialog opens, because that is what players look at to judge free space.

In StartInternal, OnStart runs first. The count setters it calls write tab labels that include the counts. After that, the method writes the plain BaggageTab and StorehouseTab labels from TermDefinition, which overwrite the count labels. The count labels only come back on the next count change. The old comment even records this ordering. The simplest fix is to write the plain labels before OnStart. That way, when a model is already set, the count setters overwrite the plain labels rather than the other way round. When no model is set yet, the plain labels still serve as the fallback. I'm not changing the setters themselves, because the plain label is still the right default.

The dungeon item selection dialog has the same bug with ItemTab and CrystalTab, so I'm reordering it the same way. For tests, I'll open each dialog, let it settle, and assert that the tab label contains a count of the form "(n/max)". For the home flow, that means the storehouse tab showing "(2/50)". For the dungeon flow, the item tab should show one more than the items left after each use or throw.